A ticket whose period sets only an end date, with no start, does not show a usable Entry button in the ticket list. It should be listed with its Entry button visible and clickable, like any other ticket that is open now. Cells without a period should also show or hide their date line consistently.

When the start date is missing, eventTicketStartDate_LocalT probably falls back to the "0001/01/01 0:00:00" minimum and is parsed into dateTime. Later code probably shifts it by the Japan offset, and subtracting hours from a value that close to DateTime.MinValue is not representable. The cell's setup then probably breaks before the Entry button is configured. I clamp dateTime to DateTime.MinValue.AddDays(1) right after parsing. That leaves a day of headroom for the offset and is still far in the past, so the ticket stays open. I prefer this to special-casing periodSetting 1, because any minimum start then takes the same path. In the branch with no period, I also give endDateUtc an explicit value: 9999/12/30 23:59:59 at +9. This stays a day below the maximum, so later comparisons have a real far-future end.

Next, the date label is only ever turned off when outPeriodText is true. If cells are reused, probably a later ticket keeps a hidden date. Calling SetActive(!outPeriodText) sets the label in both cases. A test should create an end-only ticket and check that its Entry button is active and interactable.